In the warehouse form that converts stock between packs (mayoreo) and pieces (menudeo), the Accept button can become enabled when the conversion isn't valid. That happens when the source product has no stock, or when the pieces-to-packs rate is zero. Also, while the form is busy loading, the product pickers, the rate editor, the direction radio buttons and the branch combo stay active, so the user can change inputs mid-load. Accept should only be enabled when the chosen direction has source stock, and a positive rate where the direction needs one. All inputs should be locked while the form is loading.

The form has two routines that flip controls between a working state and a loading state. Today they toggle seCantTransferir, sbAceptar and sbCancelar, set the wait cursor and KeyPreview, and show or hide lciCarga. They leave beProductoMayoreo, beProductoMenuddeo, seTasaCambioMayoreo, both direction radios and comboSucursales untouched. So during a load the user can still pick another product, switch direction or change branch while the previous selection is being processed. I'll enable and disable those six controls alongside the existing ones in both routines.

In the selection-update logic, sbAceptar is currently set enabled whenever both _productoMayoreo and _productoMenudeo are non-null, whatever the direction or stock. The old comment says the pieces-to-packs branch "may turn it off again". Relying on a later branch to undo an early enable is fragile, and any path that doesn't reach the disabling code leaves the button live. I'll narrow the general enable to the packs-to-pieces case: radioMayoreoMenudeo must be checked and _productoMayoreo.Cantidad must be above zero. The pieces-to-packs branch then owns enabling the button itself. There, the existing condition only checks _productoMenudeo.Cantidad > 0, even though the nearby comment already says a positive rate is also needed. I'll also require seTasaCambioMayoreo.Value > 0. Dividing piece quantities by a zero rate to get packs makes no sense.

Edge cases to keep in mind: zero-stock source products in either direction, a rate of exactly zero, and switching direction after both products are chosen. Whether every path that should disable sbAceptar actually does so, for example the else paths of these branches, still needs a look. Tests should check that Accept stays disabled with both products selected when the source stock is zero, that it stays disabled for pieces-to-packs with a zero rate, and that it becomes enabled once the conditions hold. They should also check that all the listed inputs are disabled during the loading state and re-enabled afterwards.